The import that builds the ban and unban files from the market file and the ban list is producing wrong output. Every contract already stored in scripenom is mixed into the rows read from the market file, and every stored symbol is treated as banned. As a result, stale contracts appear in the export. The ban check is also polluted, and a stored symbol that also appears in the ban file can make the load fail. On top of that, the unban file is an exact copy of the ban file instead of listing the contracts the ban file leaves out. The market rows and the ban list should come only from their input files, and the unban file should hold the complement of the ban file.

The routine fills dtBan with a query on scripenom that has no filter. It then appends the rows read from the market file, so the table holds every stored contract plus the imported ones. The comment above the fill says this outright. dtBanned is built the same way from ctradingSymbol in scripenom before the ban-file symbols are added. Its comment says that only the column layout matters, yet the adapter loads every stored symbol as well. The second loop, which writes the unban file, uses the same condition as the first: lValidGTT on or after the dtAllow cutoff, or filecompare true. Its comment admits that both files get the same lines.

In both places the query is only meant to supply a schema, but it brings data with it. That data then leaks into the exports and into the ban lookup. Stored symbols end up in dtBanned, so any stored contract counts as banned and gets written. Because the primary key on dtBanned is set only after loading, a symbol present both in the database and in the ban file makes that assignment throw. The unban file is simply wrong: it should contain the contracts that the ban file rejects.

I see two ways to get the empty schema. One is to keep the fills and clear the tables afterwards. The other is to build the columns by hand. The easier fix is to leave each select as it is and add "where 1 = 0". The column names, the nvl aliases and the types stay exactly as the rest of the method expects, and no rows are read. For the unban loop I will negate the whole condition of the first loop, not write a new one. That makes the two files complementary by construction: every row in dtBan goes to exactly one of them. I also need to update the comments on the fills, on the primary key line and on the second loop. The duplicate-key caveat now applies only to duplicates inside the ban file itself.

Edge cases: lnFill and lnFills will now be zero, so anything that reads them should probably be checked. A row whose lValidGTT falls exactly on the cutoff still goes to the ban file, because of the >= comparison. The unban loop still parses lValidGTT with ParseExact "dd/MM". Its rows are now the ones before the cutoff, so that format has to hold there as well. The ban file still throws on a duplicate symbol, and I am not changing that here.

Tests should pin down a few things. The first scenario's ban file stays NIFTY and BANKNIFTY, but its unban file now holds only TCS, which the statistics should report as 3 read and 1 written. In equity mode, stored contracts such as RELIANCE, and a stored BANKNIFTY that is not in the ban file, must be neither exported nor treated as banned. The returned table must hold only the three file rows. BANKNIFTY then belongs in the unban file, not the ban file.